On the cash and bank account settings screen, double-clicking a cash book entry whose account is still used in journals is meant to show the "Penghapusan tidak dapat dilakukan…" warning, reset the form and keep the entry. After the warning, the screen does not recover cleanly. It should end with that warning as the last dialog, a cleared form, and the entry untouched. All four delete paths should behave this way.

In each of the four delete handlers, the code opens a data reader and checks whether the account appears in the journal. If `drw.Read` is true, it shows the warning, calls `Kosong()`, focuses `ComboBox1` and exits. The nearby comment assumes the `Using drw` block closes the reader on `Exit Sub`, and it does, but only after `Kosong()` and the focus call have already run. `Kosong()` probably reloads lists through the same connection. With the reader still open, that reload would fail or throw a second dialog before the method returns. The fix is to call `drw.Close()` right after the message box and before `Kosong()`. I prefer this to moving `Kosong()` outside the `Using` block, because it keeps the early-exit shape and each branch stays the same. Closing twice is harmless, since the `Using` dispose still runs.

The same pattern appears in all four branches, so each one needs the close. A test should open the screen from the menu and post a journal against a `Kas_Keluar` cash book. It then selects the second tab and double-clicks the `ListView2` item. It should check that the warning is the last dialog raised and that the `inisial` row still exists in `Kas_Keluar`.